The Heroes screen is supposed to list every hero the player owns, but a hero row today holds only its stats and a sort label. Nothing fills it from a hero, it shows no name, it cannot show whether the hero is picked, and tapping it does nothing. We want each row to take a hero and work out its stats from the hero's level and bonuses. It should also show the localised name, be able to show a picked mark, and pass the tapped hero to the list so the list can filter, sort and hand heroes on to fusion or evolution.

Right now BlankUnit only holds data: a sortText label and public fields for unitVO, unitDefinitionVO, element, level, the four stats, rarity, cost and runeValue, plus SetSortText. Something outside has to fill those fields, and no code fills them from a Unit. The Units list is becoming an AbstractUnitList that creates one row per owned hero and refreshes the rows when the player's hero list changes. That means the row has to set itself up from a Unit, and it has to do the same thing again when Reset calls it for a row that already exists. The new SetUnit assigns every field on each call, so calling it again on a row is fine.

For the stats I interpolate linearly between the definition's base value and max value, using (level − 1) / (MaxLevel − 1). Then I add the unit's XHP, XAT, XDF and XRC bonuses. When MaxLevel is 1 or less the growth is 0, which avoids dividing by zero. Grow clamps max up to at least base, so bad data can never make a stat shrink as the level rises. Rarity and cost come from the definition, and runeValue is the number of runes. The name comes from CopyManager with the key "ref_<UnitID>_Name". I guard nameText and selectedMark against null so the component still works on rows built without them.

The selected state is just whether selectedMark is active, so I don't need a separate flag that could drift out of sync with the mark. OnTap uses GetComponentInParent<HaloFramework.Units>().TapUnit, which keeps the row from depending on which panel is open. The list decides where the hero goes. The screen builder has to wire the row's Button to OnTap and assign nameText and selectedMark. A test should check the filtered list for each element and set, check that sorting by Level gives the right order, and check that the sort label keeps cycling.